The activity action node view model still declares its supported extended commands with fine-grained kinds (CreateNewCone, CreateAlternativeDeviances, ApplyStereotype). The other view models are moving to a coarse general/dynamic split, so this one must follow to keep command settings consistent.

ActivityActionNodeViewModel's ViewModelCommandSettings attribute currently ORs three specific SupportedExtendedViewModelCommandKind flags. The related view models are being moved off their specific kinds the same way: ActivityDiagramViewModel, RefiningTestCaseViewModel, MailViewModel, ActivityViewModel and others. Each one maps to Generic or Dynamic. The enum is probably being collapsed to those two categories, so the old names here would either stop compiling or drift out of step with everything else.

I keep the flags-style OR to match ActivityDiagramViewModel, which uses the same pattern. The expression repeats Generic, which is redundant but harmless under a bitwise OR. The effective value is Generic plus Dynamic. Whatever reads the attribute still needs a look to confirm that it treats this combination as enabling the node's create, deviance and stereotype commands. A test should check that the attribute resolves to exactly Generic | Dynamic and that those commands still appear for an activity action node.